Across the control's code, lookups through SearchObject and SearchDeleted pick the object kind with bare integers: 0 for a block and 1 for a stream. A reader cannot tell from a call site which kind is meant without knowing that convention. Someone who swaps the two numbers gets a null result or a bad cast at runtime and no compile-time warning. Every call site, in the modification replay and elsewhere, should state the kind it searches for by name. Lookup behaviour must stay exactly as it is.

In the modification replay, each record's prefix decides the lookup. "DB " and "DS " delete an object. "AB " and "AS " bring back a deleted one. "B " and "S " refresh an object. "LS " moves a stream label. Each branch calls SearchObject or SearchDeleted with a literal 0 for blocks or 1 for streams, then casts the result straight to Block or Stream. The cast is only correct because the number matches the branch. Nothing ties the two together except the author's memory of which integer means what. The same literals appear in the drag, selection, stream-global, terminal and reconnect code.

I want to pass the named members of the kind enumeration on Pfsobj, Block and Stream, cast to int. That way the call says what it wants and the int-typed parameter stays as it is. I could change SearchObject and SearchDeleted to take the enum directly. That is stricter, but it changes their signatures and every caller at once, and it may reach code that passes computed integers. Keeping the int parameter and naming the value at the call site is the smaller step, and it can be tightened later. Before I rely on this, I need to confirm that PfsType.Block is 0 and PfsType.Stream is 1. If the order differs, every lookup quietly flips kind.

The edge cases are mostly about keeping the mapping exact. The terminal-visibility code searches for a stream terminal such as stream.ID plus "_" and an index, and it uses kind 0. That has to become Block, not Stream, so it still finds the terminal object. In the same way, the "p" and "f" terminal names searched with 0 stay block lookups. I also need to sweep the other files in the same pass: label diamond updates, tee-removal reconnection, label drag, attachment drag, split-stream selection, and stream globals. If I miss any, the convention stays mixed across the code.

For tests, I don't need new behaviour, only to pin the old behaviour down. Replaying "DB" and "DS" records should still delete the right block or stream. "AB" and "AS" should restore from the deleted set. "LS" should still find its stream. A lookup by a block's ID with the stream kind should still return null rather than the block. A small check that the enum's integer values are 0 and 1 would also protect the mapping.